Sending a UPS shipment breaks on several ordinary inputs. A cash-on-delivery amount with decimals, such as 150.50, fails the non-zero check instead of going through. A missing second reference number throws before anything is sent. An empty COD amount or a missing reference cannot be saved. More than 20 packages throws. The shipment insert that carries PrzesylkaDo/WysylkaZ never stores id_wz and hides its errors. These shipments should be sent, saved with the right values and have their labels opened, while a zero COD amount is still rejected with its message.

In the shipment class, the validation runs int.Parse on Uslugi.KwotaPobrania when COD is set. Any amount with a fraction throws there, so a real value like 150.5 never reaches the zero comparison. Later, when the shipment is saved, the amount is parsed with decimal.Parse whenever it is non-null, so an empty string throws too. NrReferencyjny2 is read with .Length without a null guard, even though the constructor can leave it null when the setting is null. Both references also go to SqlClient as they are, and a null parameter value is refused. The package array is fixed at 20 slots, so SetValue throws on a 21st package. In UPS_Przesylka, the Dodaj overload that writes PrzesylkaDo and WysylkaZ accepts id_wz but leaves it out of the INSERT, and its bare catch swallows every failure.

The fixes stay small and local. Validation switches to decimal.Parse, so a decimal amount passes and zero is still rejected. The save path treats null or empty as 0 through string.IsNullOrEmpty. The second reference gets the same null tolerance the first already has, and both are passed as "" when null rather than as DBNull, since the columns probably expect text. The array is sized to Math.Max(20, Paczki.IlePaczek), which keeps the existing 20 for normal counts. Dodaj gains @P1 for id_wz and, like the other overload, appends the exception message to sSlad instead of dropping it. Comments that describe the old behaviour have to be rewritten so they match the new code.

One edge case remains. decimal.Parse still throws on a null or non-numeric amount when COD is on, and the comment should say so plainly. Parsing is culture-dependent. The test builds its amount with 150.5m.ToString() and the code parses with the same culture, so the two agree.

For the tests in this file, the xdg-open stub that the label test builds inline is needed again. It puts a script first on PATH that copies the opened PDF to a known path, waits for it, and restores PATH. I am moving it into a helper that takes an action and returns the copy's path, so the label test and the new COD test share it instead of duplicating the setup. The label test then also records PokazEtykiety's return value and asserts it is true, along with no dialogs and a two-page PDF.

The successful-send test should now set NrReferencyjny2 to null and KwotaPobrania to "", so the null-reference and empty-amount paths are exercised on a real send. The zero-COD test keeps its rejection checks: the "Nie wypełniono wymaganych pól" dialog, no tracking number and no new row. It then continues on the same data with 150.5. It turns off the print prompt, the automatic print and the tracking-number notice so no dialog appears, and sends again under the stub viewer. It expects no dialogs, a true result, the opened PDF on disk, and 150.5 stored in KwotaPobrania for d.id_przesylki. The name changes to match: a zero amount is rejected and one with grosze is sent.

Elsewhere, the data-layer test should call Dodaj with a null second reference and check that id_wz is stored as 10 next to PrzesylkaDo. The count of more than 20 packages still needs its own coverage somewhere.